If another user sends a text message just after I log in, but before the chat window has been created, the client crashes. The message handler uses the chat window before it exists. Such a message should not be lost or crash anything. It should appear in the chat window once that window opens.

Today Main shows the login dialog, then builds Form_Client, and only after that assigns it to clientHandler.ClientForm. In the meantime the engine is already logged in and can call HandleInformation on a background thread. For type 0 it reads clientForm.InvokeRequired at once, and clientForm is still null. The existing comment says as much. Even when the field is set, Invoke needs a window handle. The form is not shown until Application.Run, so the handle may not exist yet when a message comes in.

My plan is a ManualResetEvent that starts unset. HandleInformation waits on it before touching clientForm. The ClientForm setter assigns the field, reads clientForm.Handle to force the handle into existence on the UI thread, and then sets the event. I prefer this to a null check that drops the message, because dropping loses the text. I also prefer it to queuing messages and replaying them later, because the wait fits the existing Invoke path with little change. The catch is that a message thread blocks until the setter runs. If login is cancelled and the setter never runs, that thread waits forever, and that case still needs a look. The test should log one user on, have that user send text to a second user from the second user's afterLogin hook before the window is built, and then check that the text shows up in richTextBox_Output.